The fade logic for the dark overlay panel in the animation script relies on two fields with meaningless names, `ap` and `_str`. Anyone reading Update, re_loading or outPanel has to trace every use to work out that these say whether Dar_UIPanel is fading and in which direction. Please give them names that say what they mean. Fade behaviour must not change in any way: same direction strings, same step, same stopping points.

Right now Update checks a bool `ap`. When it is set, Update looks at `_str`. For "in" it adds 0.06 to Dar_UIPanel.alpha each frame until alpha is at least 1. For "out" it subtracts 0.06 until alpha is at most 0. Either way it then clears the string and the flag. re_loading activates Dar_Spr and starts a fade in. outPanel deactivates Dar_Spr and starts a fade out. Both names hide this purpose. `_str` in particular sits among the field declarations with nothing to tie it to the dark panel. I'll rename them to `dar_fading` and `dar_alpha_str`, which matches the existing `Dar_` prefix the file uses for this overlay.

This is a pure rename, so I'm keeping the string-based direction and the field placement. Replacing the strings with an enum or merging the two fields would be a nicer design, but it would also change behaviour surface and widen the review. Both fields are private, so any other references would have to be in this same file, and I'll update every use there. It's still worth searching the project for any string-based reflection or SendMessage use of these names, though that's unlikely for fields. No test harness probably exists. A manual check is enough: trigger re_loading and outPanel and confirm the panel still fades fully in and out and the flag clears.